The code that reads the sugar level from the selection's options is hard to follow. The variable has an unclear name, the shift goes through a needless signed cast and back, and one constant has a pointless cast. I want this decoding to read plainly so it is easy to check against the comment above it. Behaviour must not change.

Right now `isSelectionAvailable` takes the value from `SRQ_ItemOptGet()` and puts it in `sv3`. It casts that to int, shifts it right by 2, casts it back to uint and masks it with 0x07. The `case 1`/`default` branch sets `SugarBar.Value` to the level minus one and sets `DeltaSug` to the slider value minus `(int) 3`. The name `sv3` says nothing, and the signed round trip makes a reader stop and ask whether sign extension matters. It doesn't. An arithmetic shift of 2 can only change the top bits, and the 0x07 mask keeps just the three bits that came from bits 2 to 4. So a plain unsigned shift gives the same result for every input, including options with the high bit set.

I'll rename the variable to `sugarLevel`, shift it as a uint, and drop the cast on the literal 3. The switch logic and the `sugarChangedFlag` assignment stay as they are. A test should feed option values with each level from 0 to 7, plus values with high bits set. It should check that level 0 restores `DeltaSugDefault` and that, for example, level 5 gives a slider of 4 and `DeltaSug` of +1.